Converting a license from an adapter always reports the license as Valid, whatever the adapter says about authorization, method, type or limits. The resulting license should carry the status, mode, expiry and validity that the adapter reports, so callers see the real state.

Right now ToLicense builds the license, parks it in mLicense, and sets its Status to LicenseState.Valid unconditionally before filling features and devices. The doc comment even admits that no validity, mode or expiry is read from the adapter. So a refused or limited license still reports Valid. I want the status to come from the adapter. SetLicenseValidity already runs against mLicense, so I call it with value.IsAuthorized() and the LicenseInfo method, type and max limit. Feature and device filling stay as they are, and the doc comment needs updating.

The server-side reader test currently asserts Valid for a license the engine refuses, so it has to change. It should pin down the converted status, which is probably TimeTamped for a status the convertor does not list. The zero camera limit and empty recorder list stay as they are. I should check how SetLicenseValidity handles each method and type combination.